When a user edits a remainder field that shows a decimal value, for example changing 12.5 to 12.7, and then moves to another field, the edit is lost. The edited decimal value should be committed when the field is left, the same as any other value.

The leave handler first returns early on a pattern of digit, dot, digit. Otherwise it calls int.Parse(Text) inside a try block to decide whether an entry above 199 should be split into the length field and this remainder field. A value like "12.7" does not match that early check, because position 1 is '2' and not '.', so it reaches int.Parse. That throws, the exception is swallowed, and the base handler never runs, so nothing is committed. I want to switch the check to int.TryParse with a whole > 199 condition. Then non-integer text simply skips the split and falls through to the base handler unsplit. This keeps the existing try block and the later int.Parse calls, which only run after a successful parse. A test should set rest to 125, type "12.7", move focus to the length box, and expect lVal to be 127.